In one-colour mode, when the target is a picture rather than a colour, the sequence does not reliably end after the picture has appeared the configured number of iterations. Appearances of the target picture should count toward the iteration total, so the session finishes when expected.

In one-colour mode, Form1 counts only appearances of the target colour or picture toward intIterations. It decides whether the current move is a colour or a picture by checking blnPictureRandom(intClrCount). That flag, looked up by that index, probably does not match what RoundButton1 is actually showing when the move is counted. So a picture-key sequence can be routed down the colour branch, or the picture appearance is missed, and the count never reaches the limit correctly. The button's own state is the dependable signal. I will treat an empty RoundButton1.Tag as "showing a colour" and compare BackColor against clrBackColor(intOneColorToUse) only in that case. A non-empty Tag falls through to the picture handling.

This rests on the assumption that Tag is cleared whenever a colour is shown. I need to check wherever the button is drawn to confirm that. To pin the behaviour down, I will add a PlayTests case. It sets storage for one-colour mode with a picture key (BlueButton.jpg) and an iteration value of "2", plays to the end, and asserts intCountIterations equals 2.